The runtime's overlay and view-image sampling still request images with the old `VR_`-prefixed format values. The image format enum is moving to unprefixed names. These calls need to keep working: overlays should still come back as PNG and view images in the native library format.

Right now `SampleGetOverlay` builds its `LibraryImage` with `ImageFormat.VR_PNG`. `SampleGetViewImage` builds its with `ImageFormat.VR_VRIM`. Each then calls the matching `raltefen_runtime_sample_get_*` function into `result.Ptr` and reads the image before the `using` block disposes it. The enum values are being renamed, probably in another file, so these references have to follow. `VR_PNG` maps directly to `PNG`. `VR_VRIM` is the library's own image format, so I'm pointing it at `NATIVE`, which I take to be the same value under its new name. That needs checking against the enum definition. Only the format argument changes; the native calls and the `GetImage`-before-dispose order stay exactly as they are.

The comment above still says `VR_PNG` and `VR_VRIM`, so it should be updated to the new names to avoid confusion. I also need to search the rest of the project for other uses of the old enum names. A test should confirm that the overlay still decodes as PNG and the view image comes back in the native format. It should also confirm that the numeric values passed to the library are unchanged.